When I close the source settings window of a pipeline step without choosing a connection, or when anything else fails while the settings are applied, nothing tells me. The step quietly keeps its old fields and name. I want a visible error that says the settings could not be applied, and why.

When the dialog closes, the code copies the window values into the step inside a try block. It reads cbSourceConnection.SelectedValue.ToString() first, then the catalog, the schema and the other fields, and it ends with setStepName("SRC." + sourceTable). The comment says SelectedValue is null when no connection is chosen, so ToString throws. The catch block is empty, so every later assignment is skipped and the user gets no sign of it. The same thing happens for any other exception in the block.

I'm keeping the catch but making it call error(...) with "Failed to apply settings: " plus the exception message, and I'm updating the comment to match. I'm not adding a null check on SelectedValue first. That would only cover one case and would still hide other failures. The partial-update behaviour stays as it is: fields set before the throw keep their new values, and later ones and the step name keep the old ones. I probably need to confirm that error is the right reporting helper here. A test should close the dialog with no connection selected and check that the error is raised and the step name is unchanged.